Images built by GetImageSource_j can fail to show after their first use. This happens when Xamarin.Forms asks the image source for its stream a second time, for example on reload or when the same source is shown in more than one place. Every request should yield a fresh, readable stream over the file's bytes.

Right now GetImageSource_j reads the whole file into a byte array and runs Jpg999_j over it by ref. It then wraps the result in one MemoryStream and hands ImageSource.FromStream a lambda that returns that same stream object every time. After the first consumer reads it, the stream's position sits at the end. Probably it also gets disposed once loading finishes. So any later call gets an exhausted or closed stream, and the image comes out blank or throws. The fix is for the lambda to build a new MemoryStream over the captured bytes on each call. The array is already fully in memory and is not changed after Jpg999_j, so sharing it across streams costs nothing extra. Resetting Position on the shared stream would not help if the first consumer disposes it.

The comment above the method also needs updating, because it currently describes the old behaviour. The redundant Dispose/Close calls inside the using block stay as they are. A test should take one returned ImageSource, request its stream twice, and check that both reads return the full byte content, including when the first stream has been disposed.